On the level select screen, the first refresh after launch should hold back the most recent unlock for every level button, so the unlock animation can play once. Today only the first button sees the held-back state, while the others already show the level as unlocked. The animation and the button states then disagree. All buttons in one refresh should agree.

Right now the block that picks `unlockIndex` runs inside the per-button loop. On the first pass, `Global.IsLevelFristLoad` is false, so the code sets it to true and uses `GetCacheUnlockIndex(selectedSection) - 1`. Every later iteration of that same loop sees the flag already set and uses the full cached index. So the "minus one for the first refresh" rule only reaches button 0. The comment says the whole first refresh should behave that way, and the buttons from index 1 on do not. Nothing in the loop changes the section or the cache, so the value is the same for every button. I'll compute it once, before the loop, so that all buttons in a refresh share it and the flag flips only on the first refresh. That is simpler than keeping a per-iteration check with some "first iteration" guard.

One edge case moves with this. If `mapData` or `levelBtns` is empty, the flag used to stay unset, because the loop body never ran. Now it gets set anyway, which I think is acceptable. The similarly named `unLockIndex` from `GetUnlockIndex` is a separate value, and I leave it alone. A test should check that on the first refresh every button sees the cached index minus one, and that on the second refresh every button sees the cached index.